Record classes refer to their raw record bytes through a field named `enc`, and read words through `enf`. These names say nothing about what they are. The record code should use descriptive names so that string-reading properties and other record logic are readable and maintainable, with no change in behavior.

In this file, two properties decode XLS strings straight out of the record's byte buffer. The first reads a string at offset 16 with a length from GetWord(12). The second reads a name the same way, then reads a second string at offset 16 plus the name's byte count, with a length from GetWord(14). Both pass the buffer to XlsStringCodec.ReadXlsString as `enc`, a name that is unclear. The same buffer is being renamed to `fData` in the base record type and its other users, such as the external book record, where `enf` also becomes ReadWord. So these references have to follow, or the file will not compile.

This is a rename only. Offsets, length words and flags stay as they are, and GetWord stays too. I'll still search the project for leftover uses of `enc`. A test should confirm that both properties return the same strings as before on real records, including that the second string starts right after the first.